The speaker toggle script, and the other menu button scripts like it, are full of casts that do nothing. Examples are `(Texture)` around elements of `level_tex2d` when assigning to a GUITexture's texture, and `((AudioSource) this.GetComponent<AudioSource>())` before calling Play, Stop or PlayOneShot. They make simple sound-toggle code hard to read and review. The code should read as ordinary C# while behaving the same. The sound on/off behavior and the PlayerPrefs "sound" handling must not change.

Right now `speaker` picks the on or off icon from `PlayerPrefs.GetInt("sound")` in its setup code. `Bg_MusicPlay` plays or stops the attached AudioSource. `OnMouseUp`, when `menubtns.is_child_window_show` is false, flips the pref, swaps the icon, sends `set_music_off`/`set_music_on` to the "Music" object, and stops the source or plays `click_BtnSound` once. Every access goes through casts that change nothing at runtime. `GetComponent<AudioSource>()` is already typed as AudioSource, so casting it again is pure noise. For `level_tex2d`, I'm fairly sure the array holds Texture2D, which is a subclass of Texture, so assigning an element to `guitexture.texture` needs no cast. I still need to confirm that declaration before dropping `(Texture)`. If it turns out to be a loosely typed container, removing the cast would not compile.

I'm stripping the casts and the redundant `this.` rather than caching the AudioSource in a field. Caching would change when the lookup happens, and it would drift from the sibling scripts (`MainMenuButton`, `menubtns`, `FlagSelector`). Those get the same cleanup, including `((Array) touches).Length`, the `(Vector3)` arguments to HitTest, and `WaitForSeconds((float) 1)`. The `Vector2` to `Vector3` and `int` to `float` conversions are implicit, so behavior holds. The `else` placement and the `Debug.Log` strings stay as they are. A check should confirm that clicking the speaker still toggles the "sound" pref between 1 and 0, shows icon index 0 for on and 1 for off, and plays or stops audio exactly as before.